When data arrives on more than one thread at once, the receive buffer can lose or duplicate text. A chunk can also be split at the wrong terminator. Appending incoming bytes and splitting off the completed chunk should happen as one atomic step, so concurrent callers always see a consistent buffer.

Right now the method takes `_locker` only long enough to build `newbuffer` from `buffer` plus the decoded UTF-8 data. It then releases the lock, searches for the last terminator with `LastIndexOfAny(TerminateSymbols, ...)`, and cuts out `chunk`. Only after that does it take the lock again to store the remainder back in `buffer`. Between those two lock sections another caller can read the same old `buffer` and append its own data. Whichever caller writes second overwrites the other's remainder, so bytes are dropped, or text that was already emitted as a chunk comes back.

The fix is to make it one critical section. I'll declare `chunk` before the lock, then do the append, the terminator search, the substring and the `buffer` update all inside a single `lock (_locker)`. A second lock or re-reading `buffer` wouldn't help, because the read-modify-write itself has to be atomic. The edge case stays as it is: when no terminator is found, `n` is -1, `chunk` stays empty, and `buffer` keeps the whole of `newbuffer`. A test should call the method in parallel from many threads and check that the concatenated chunks plus the final buffer equal all the input, with nothing lost or repeated. Ordering between threads can't be asserted.